The expense log pages compare entry dates with today through implicit conversions: a plain number as the DateDiff interval, a date string as a date, and an unqualified FirstDayOfWeek. These should be explicit so the pages compile unambiguously while the day counts behind the age and advance limits stay the same.

The security calculation in TimeExpense_SimpleEL passes pyear straight to DateDiff as the interval. The comment says that value is 4, meaning DateInterval.Day, so pyear is probably a number and not the enum. DateDiff has more than one overload, so a bare number leaves the compiler to pick one through a narrowing conversion. That may be rejected or may resolve differently than intended. Casting pyear to DateInterval pins the call to the day-based overload without changing the value. I prefer this to hard-coding DateInterval.Day because pyear may be set elsewhere, which I still need to check. The third argument already wraps Now.ToShortDateString in CDate, so that part stays as it is.

The sibling pages need the same treatment. In ExpenseLogPage2 and the other TimeExpense_SimpleEL part, today's date goes to DateDiff as a string. Wrapping it in CDate keeps the comparison at midnight today, so whole-day counts are unchanged. ToShortDateString and CDate should both use the current culture, so the round trip probably holds. I also qualify FirstDayOfWeek.Sunday as Microsoft.VisualBasic.FirstDayOfWeek, because the unqualified name is probably ambiguous with another enum in scope. A test should confirm that an entry dated 10 days ago still gives 10 and one dated 3 days ahead gives -3, and that the first day of the week still comes out the same.